The desktop program's login view model can only be built from an application value. Callers that know which host the login runs in (core, GUI or console) cannot build it from that. Login should also stop changing the globally active client company as a side effect, so that logging in only sets up the database connection.

Today LoginViewModelBase is built from an Applikation value. Callers that start the desktop program from a given host have to know to pass Applikation.Wawi themselves. I want a constructor that takes the host, as a WawiApplicationHost, and chains to the existing constructor with Applikation.Wawi. That keeps the command wiring in a single place instead of copying it. For now the host value is not used beyond picking the desktop program. That is deliberate, so Kern, Gui and Console all produce the same view model. I also need to import CYLATRO.Shared.Application for the enum.

The login step currently calls DB.SetupConnection and then also sets cylatroMandant.AktuellerMandant. I am removing that assignment. Setting the current client company should belong to whoever finishes the login, probably the code that calls InformNewCore, but I still need to check that something else sets it after a successful login. The related login classes now return DialogResult instead of bool, so their callers need to be looked at as well. A test should check that the host constructor sets up the same commands as the application constructor. It should also check that logging in no longer changes AktuellerMandant.